In the export code that walks the simplified BRep clone, the loops over toruses, spheres, cones and external surfaces all call their loop variable `cyl`, a name carried over from the cylinder case. Someone reading the torus loop sees `DoSingleTorus(cyl)` and has to stop and check whether a cylinder is really being passed. Each loop variable should be named for the shape it holds, so the code reads correctly and is less likely to confuse future edits. Behaviour must not change.

Right now each primitive loop in this region copies the same pattern. It iterates a collection on `_brepSimpleClone` (`_toruses`, `_spheres`, `_cones`, `_externalSurfaces`), skips entries whose `bIsVoid` is set, calls the matching `DoSingle…` method and passes any non-null `IfcSolidModel` to `AddShape` with `SolidModel`. The external-surface loop has no void check and calls `ExportExtenalSurface` for every item. All four loops name the element `cyl`, probably because they were copied from a cylinder loop. The code runs correctly, but it misleads the reader: `DoSingleSphere(cyl)` looks like a type mix-up even though the declared type is `IFCSphere`.

I'm renaming only the loop variables, to `tor`, `sp`, `cn` and `ex`. Each is short, fits the compact local style and states its shape. I'll use each new name in the `bIsVoid` check and in the call, so nothing still refers to `cyl` inside these loops. Each name is scoped to its own foreach, so there's no risk of clashing with other locals or with a `cyl` still used in the cylinder loop. I'm leaving `ExportExtenalSurface` alone even though it's misspelled. Renaming a method would spread to its definition and possibly other callers, and that belongs in a separate, deliberate change, not a local cleanup.

Nothing outside these loops needs to change. The void filtering, the null check before `AddShape` and the unconditional external-surface export all stay exactly as they are. No test covers this specifically. If any test is warranted, it's one that exports a model with a torus, sphere, cone and external surface and compares the IFC output before and after the rename, expecting it to be identical. A successful build already proves the renames are consistent.